The XM101 status monitor screen, reached from the "nVizualizarStatus" node in the explorer tree, has no automated coverage of its status read. There is no check that the read button starts continuous polling, shows per-alarm states and the set/reset state correctly, and stops when pressed again. A test is wanted so that regressions in this online monitoring path show up.

The existing XM101 tests drive the explorer and then close the file, but nothing exercises frmXM101_MonitoraStatus while online. I want a Fact that creates an "XM101/V2" file, goes online, selects the "nVizualizarStatus" node and runs the queue so the form is opened. Before clicking cmdLeitura, I seed the register at MDBFunInt_GetOffsetXM101("MSA1") with 2 and the one at "SR01" with 1. The expectation is that alarm 2 reads "Ativado", alarm 1 reads "Desativado" and lblSetReset reads "Set". That assumes MSA1 is a bitmask where value 2 means the second alarm, which I still need to confirm against the form's decoding.

Polling is tracked by bit 32 of gintOnLineStatus. The first click should set that bit and the second should clear it, so the test checks both states and pins down the toggle. The labels update asynchronously, so I wait with Run until the condition holds, and I use the label text as the failure message. I install a WindowsFormsSynchronizationContext first so posted UI updates run, and I wrap everything in Using New Instrument(13), which probably sets up the simulated device. ModelRun.CloseFile cleans up at the end.